Importing goods lists fails or produces a meaningless packing fee when a line's piece count is zero. The per-piece packing fee should come out as 0 for such lines, so they import cleanly like every other line. This should match the other importer's handling.

Right now, after reading each goods entry, the code always sets Pack_fee to packRate divided by Jian_count and casts the result to float, whatever the unit. The comment already admits that a zero piece count gives a division by zero. Depending on the operand types, that either throws and aborts the whole list, or leaves a non-finite fee on the item. Either way, one bad line spoils the import. I'll guard the division with a conditional that returns 0 when Jian_count is zero. That matches how the other importer now handles its packing fee, so both sources agree. I'll also reword the comment to state the zero case.

The weigh fee branch above, which divides weightRate by Jian_count, has the same zero problem. It needs its own look. A test should feed a goods line with zero pieces and assert that Pack_fee is 0 and the item still reaches the list. It should also check that a normal line still divides packRate evenly per piece.